Some core API service methods take and return plain `object`. For example, the item service's `GetEntityProductDetails` and `getEntityPurchaseBasketDetail` do this. Callers get no compile-time check on what they send, and they have to cast or re-parse whatever comes back. These endpoints should take concrete request models and return typed result lists, like the neighbouring methods already do.

In this service interface, `GetEntityProductDetails` and `getEntityPurchaseBasketDetail` are declared as `Task<object>` with an `object` parameter. The implementing class calls `PostAsJSon<object, object>`, so the JSON is deserialized into an untyped object. Any shape mistake only surfaces at the call site at runtime. The fix is already modelled nearby: `SaveEntPurchaseBasket` takes `SaveEntPurchBasketRequest`, and `getFOAuthoriseFlag` returns `List<FoAuthoriseFlagResponse>` through `PostAsJSon` with concrete type arguments. I'll follow that pattern. I'll use `EntProductDetailsRequest`/`EntProductDetailsResponse` and `EntPurchaseBasketRequest`/`EntPurchaseBasketResponse` from `EvraTo.Framework.Common.ModelBase.Item`, and return `List<...>` because these endpoints appear to return arrays.

The same sweep applies to the purchase-order, company, PMS component and voyage services, so the interface and the implementation change together in each. Every caller that passed anonymous objects or cast the result probably needs updating; I'll let the compiler find them. `getMakerDetail` still returns `object`, and I'm leaving it alone for now. A test should post a sample payload and check that the JSON array deserializes into the typed list. It should also check that an empty array gives an empty list rather than failing.